In the cascading spin animator, the list returned by SYMBOL_SPRITES_DEFINITIONS.GetSymbolSpriteNames goes by a different name at each of the three places where a new symbol is created: once symbolItemIds and twice itemIds. These names suggest the values are item identifiers, but they are sprite names, and they are passed straight to setSymbol. A reader can easily mix them up with some other kind of ID. I want one accurate name for these values at all three sites, so the file reads consistently. Behaviour must not change.

CascadingSpinAnimator creates a fresh Symbol in three places. In each one it calls reelSystem.InstantiateSymbol(machineTag), asks machineSettings.SYMBOL_SPRITES_DEFINITIONS.GetSymbolSpriteNames for the sprite names of the symbol's OddsData.SYMBOLS value, and hands that list to setSymbol along with HEIGHT_CONFIGURATION. The first site is in the reel-fill loop, where the comment talks about picking a random set of graphics, and it calls the local symbolItemIds. The other two sites, one that copies an existing symbol's position and one that starts from reel.symbolList[0], call it itemIds. Nothing in the method being called talks about items. It returns sprite names, and the method name says so.

Renaming only the local variables, not the method or the setSymbol parameter, keeps the change to a single file with no ripple effects. I choose spriteNames because it matches GetSymbolSpriteNames word for word. That is better than a name that describes graphics in general or what the list is used for, because it tells the reader exactly what the list holds. I use the same name at all three sites so that a search for one of them finds the others.

I need to check for scope clashes. Each declaration sits inside its own block, and each site already declared its own local under the old name. Using one name at all three should not shadow anything, but I still need to confirm that no other spriteNames variable exists in any enclosing scope of those blocks. The comments around these blocks do not mention the old names, so they need no edits. Nothing else in the project should refer to these locals, since they are method-scoped.

This is a pure rename, so no new test is needed. The existing spin and cascade behaviour should stay exactly the same: the same sprite list reaches setSymbol with the same symbol index and height configuration. A successful compile, plus a quick run of a cascading spin to see that the symbols still show the right graphics, is enough to confirm it.